The exhibition folder helpers have confusing names. The method that returns the parent folder holding every numbered copy of an exhibition ends in a stray "2". Its sibling, which returns one specific numbered copy, carries the plain "root folder" name. Readers easily call the wrong one. Each name should say which folder it returns, and behaviour must stay exactly the same.

There are two private static helpers today. ExhibitionRootFolder2(exhibitionId) combines ExhibitionStorage.RootFolder with the exhibition's guid, which is the parent folder the doc comment describes. ExhibitionRootFolder(exhibitionId, index) adds a further segment, the index zero-padded to four digits. So the name "root folder" belongs to the method that does not return the root, and the real root getter has an unexplained numeric suffix. The code that creates a new copy lists the parent's subdirectories with the "2" variant, takes the highest number plus one, and builds the new path with the two-argument overload. That works, but the names hide the difference. I'll give the plain name ExhibitionRootFolder to the single-argument parent getter and call the indexed one NumberedExhibitionFolder.

I prefer a new name over keeping the two methods as overloads of one name, because they return different levels of the tree. The path logic and the four-digit padding stay untouched. Both helpers are private, so their callers are probably all in this class, but I still need to check every call site so none silently binds to the wrong method after the swap. A test should pin down that the parent path is the storage root plus the guid. It should also check that creating a copy of an exhibition whose highest existing folder is "0006" gives a path ending in "0007".